The shop colour picker hides a broken setup: when no palette texture is assigned it quietly reports white, so a misconfigured shop looks like it works. It also has its own drag handling for moving the picker, which should not live here. The wanted picker always reads its colour from a real palette, and has one defined way of moving.

Today colorUnderPicker returns Color.white whenever m_texPalette is null. Otherwise it maps the picker's local position into UV space and samples the palette, clamping both coordinates to 0–1 and forcing alpha to 1. The fallback means a scene or prefab missing its palette never complains, and every colour the player picks becomes white. I want the null case to fail where it happens, so a missing texture shows up as an exception instead of a wrong colour. The class also has an NGUI OnDrag handler. When m_bIsEnabled is set, it shifts m_transPicker by the drag delta and clamps it to half the palette size on each axis. I am dropping that handler from this class. Where the picker is meant to move from now on still needs a look, so that dragging on the palette does not silently stop working.

The edge case is every caller and scene that builds a ShopColorPicker without a palette. After this they throw, so test scenes that build the shop must assign a palette texture. Tests should pin two things: the picked colour comes from the palette pixel under the picker, and a normal shop session records no engine exceptions.